When the server sends the player's own character info (name, level, experience) or character stats (HP, mana, damage, armor and the like), the client currently ignores them. The character screen opened from the popup menu and the HUD portrait keep showing stale or default values. Both should reflect whatever the server last sent, so players see their real level and stats.

Right now `InfoMainCharacter` and `InfoCharacterData` in `GameSocketHandler` have empty bodies, so `INFO_MAIN_CHARACTER` and `INFO_CHARACTER_DATA` packets are received and dropped. I'll cast each response to its PB type and copy the fields onto `MyPlayerProperties`, taken from `GameManager.Instance.MyPlayerRef`. From `MainCharacterPB` that is name, level and exp. From `CharacterDataPB` that is HP max, mana max, damage, power, crit, avoid and defend. Then I'll fire `_subUpdateMyProperties` so subscribers refresh. Going through that existing notification, rather than pushing values into specific panels, keeps the HUD and the character popup consistent. The HUD probably already listens. `TabThongTin` does not, so its `Init` needs to register with `uiManager.AddHandleUpdateMyPlayerProperties`. Its update method, and the stats sub-view it refreshes, may need checking or filling in elsewhere.

The test should open the character tab through the popup menu and deliver both packets in order. It should assert the tab's level text, then open the stats view and check armor and level formatting. It should also check the HUD's HP and level, with HP as current over the new max, where current is still 0. Finally it should confirm no exceptions were logged, which matters because the handlers now cast and dereference the player.